When a player skips the patient's dialogue during the greeting, the patient's hints are never shown, so the hint lines are lost for that visit. A skip at any point should still put all the patient's hints up in the dialogue, unspoken, straight away.

The skip handler stops the running coroutine `seq`, then flushes whatever is left in `entriesLeft` into the patient's `DialogueModel`. `entriesLeft` is only filled once the sequence gets past the greeting and fetches the hints. If the skip lands during the greeting, `entriesLeft` is still null, `IsNullOrEmpty` returns early, and no hints ever appear. The existing comment even records this as intended, but it means a quick skip hides the hints entirely.

The simplest fix is to fetch the hints in the skip path when `entriesLeft` is null. I ask `HintsModule.GetHints` with the illness from `patientVisitProcess.Patient.TreatmentModel` and `patientVisitProcess.Difficulty`, which are probably the same inputs the sequence itself uses. Then the existing flush loop runs unchanged. If the lookup comes back empty, the early return still covers that.

The test for skipping during the greeting needs updating. It should set up a `HintsModule` with a combo and dose hints, and give the patient an illness. It should then assert that the entries are "Hello", "A", "B" in that order, that only the greeting's completion callback is collected, and that no errors occur over the following frames.